Saving an OGG file after editing a field such as the title silently drops its other Vorbis comments. A custom MOOD tag or the ENCODER tag disappears. Only the fields the user changed should be rewritten; every other tag should survive the save, as it already does for MP3.

The OGG plugin's OtherTags getter hands out the tagger's own SortedList, not a copy. The old comment says so: callers that add to or remove from it change the tagger's list. The save path probably keeps that list and then calls ClearAllOtherTag before writing the tags back. If so, the clear also empties the list it kept, and nothing is written back. MP3 already returns a copy, so I'll make OGG match by returning a new SortedList built from ogg.OtherTags.

Wrapping the save code around this shared reference would only fix one caller, so the copy is the better fix. The copy is shallow: the key set is independent, but the inner List<string> values are still shared with the tagger. I still need to check whether any caller relied on changing the tagger through the returned list. That includes AddOtherTag, which should keep working against the tagger itself.

The test writes MOOD=calm to an OGG file on disk, edits the title through the window, applies, and saves. It then checks that SaveChanges reports no error, the new title is stored, and MOOD and ENCODER are both still present.